When user data is served from the common cache, an integer relationship attribute that carries an integer-enum annotation comes back as its raw number. The service's uncached read returns the name of the enum value for the same attribute. A client therefore sees different text for the same data depending on whether the cache was hit. That breaks comparisons and display, and it makes the cache unreliable to depend on. Cached values for these attributes should match what the uncached read gives. The build also has to follow the renamed cardinality member for optional relationships.

Right now the cache filler walks the user object's relationship types and switches on `pRelType.CardinalityTo`. Only for `Cardinality.ExactlyOne` does it fetch the single outbound relationship. For each assigned relationship attribute value it stores the `ValueType`, the `IsValueAssigned` flag, and `XmlAttrValueConvert.ToXmlAttrValue(...)` of the raw value. There are two such blocks, and both build the value the same way. An integer attribute is therefore cached as its number in XML text, whatever annotations its type carries. The uncached service path goes through `MapAttributeEnum` and returns the enum name. That mismatch is the bug. I still want to read `MapAttributeEnum` to confirm exactly how it maps a number to a name.

I'll put the conversion into one private static helper and call it from both blocks. That keeps them from drifting apart again, and it is cleaner than copying the annotation lookup into each `switch`. The helper always starts from the existing XML conversion. It only changes the result when three things hold: the value is assigned, the attribute's `ValueType` is `AttrValueType.Integer`, and the repository resolves the object type "IceNet.UserManagement.IntegerEnumAnnotation". In that case it asks the attribute type for its `IIntegerEnumAnnotation` annotations. If there is at least one, it takes the table rows of the first, orders them by `IntegerValue`, and keeps the `EnumValue` of the last row whose integer value is less than or equal to the attribute value. The resolved name then replaces the number. This is a threshold match, not an exact-equality lookup, and I'm choosing it on the assumption that the uncached mapping works the same way. That needs checking against `MapAttributeEnum`, because exact-match semantics would give different answers for values that fall between rows.

There are edge cases. If the value is lower than every row, the result starts as an empty string and stays empty rather than falling back to the number. That should match the uncached path, but I'll confirm it. Unassigned values, non-integer types, a repository without the annotation type, and attributes without an annotation all keep the plain XML text they get today. Only the first annotation is consulted if several exist. `Convert.ToInt64` handles the boxed integer value. The helper needs `System.Linq` for `OrderBy`.

Separately, the optional-cardinality member seems to have been renamed from `C0_1` to `One` in another file. Both `switch` statements and the comment above them must use the new name so the project compiles. Exactly-one relationships still get read, and `One` and `Any` are still skipped.

A test should fill the cache for a user whose exactly-one relationship has an integer attribute with an enum annotation. It should assert that the cached text equals the uncached read for several cases: a value exactly on a row, a value between two rows, a value below the first row, and an unassigned value. It should also cover an unannotated integer attribute, which must still cache as its number.